The log-loading path in the chart view pairs each line of a log file with its index using a generic helper type named just `q`. That name tells a reader nothing and is easy to confuse with loop variables. The helper should have a name that says it holds an indexed line, so the parsing code reads clearly. Behaviour stays as it is.

In Chart_LoadLog1 the file is read with File.ReadLines, blank lines are dropped, and each remaining line is wrapped with its position in a `q<int,string>`, with carriage returns stripped. Later, batches of `linecount` entries are picked out by `x.Index` and handed to Parallel.ForEach, which reads `cell.Line`. So the type is really an index–line pair, but its one-letter name hides that. I am renaming the type to IndexedLine and updating every place in this method that names it: the construction in the Select and the declared type of SplitLines. The members Index and Line keep their names, so the filtering and the parallel body need no change.

The type is declared elsewhere, and other files may use `q` too. I still need to search the whole project for every reference so the build does not break, and check that nothing else is already called IndexedLine. This is only a rename, so no behaviour changes. A test, if one is wanted, should load a small log file with some blank lines and check that the parsed rows and their indexes come out the same as before.